Printing the administrative violation protocol to Word fails with an exception when the protocol's creation date/time or the consideration date has not been filled in. Users should still be able to print such a protocol, with the affected date and time fields simply left blank. Separately, the "consideration info" field currently shows only the time of the consideration, not the date. This makes the printed document incomplete. The consideration info should show the address followed by both the date and the time of consideration.

The Word fill-in code reads `violation.ProtocolCreatingDatetime.Value` into `csDate`. It then feeds `csDate.FormateDateToStandartFormat()`, `csDate.Hour` and `csDate.Minute` into the VIOLATION_DATE/HOUR/MINUTE placeholders and their "1" duplicates. Because of the `.Value`, an unset creation date throws `InvalidOperationException` and the whole print aborts. The consideration line has the same problem through `ConsiderationDate.Value`. It also calls only `ToLongTimeString()`, so the date part of the consideration never reaches the document.

I keep `csDate` as the nullable value and use `?.Hour` and `?.Minute`. A missing date then produces null for those placeholders instead of an exception. I still need to confirm two things. First, that `FormateDateToStandartFormat` has an overload or extension that accepts a nullable DateTime and handles null, because after this `csDate` is no longer a plain DateTime. Second, that `WordHelper.SetTemplate` accepts a nullable int or an object and writes nothing sensible for null. A guard that skips the whole block when the date is missing would also drop the other fields, so null-propagation per placeholder fits better.

For the consideration line, I build the address, a space, `ConsiderationDate?.ToLongDateString()`, another space and `ConsiderationDate?.ToLongTimeString()`. The left operand is already a string, so a null part just concatenates as empty. When the date is missing, the text becomes the address plus trailing spaces, which is harmless in the printout. A test should fill the template with both dates null and check that no exception is thrown and the date/time placeholders come out empty. A second test with both dates set should check that CONSIDERATION_INFO contains the address, the long date and the long time, in that order.